The new-photo popup breaks when its instance has no photo slots, even though paging needs three. A refused swipe near the locked slots also offers to buy slots whichever way the user swipes. Only swipes toward the locked slots should offer a purchase.

Today the popup's init assumes `photoContent` already holds the slots it pages through. An instance that has fewer slots, for example one built without them, fails as soon as paging touches a missing entry. The simplest fix that fits the existing list is to top `photoContent` up to three at init, as children of the popup. Slots that already exist stay as they are, so a fully set-up popup behaves as before. This matches how the other windows now build missing tabs, zones and icons.

In the swipe handler, the buy-slots branch checks `isLockedExist`, the `PhotoMaxCount - notShowedPhotoCount` bound, `photos.Count` and `buySlotsAction`, but never the swipe direction. As a result, a refused swipe back toward the unlocked photos can still call `buySlotsAction`. Gating the branch on `diff < 0` should limit it to the direction that moves toward index `currentPhotoIndex + 1`. I need to confirm that sign convention against how `diff` is computed.

Tests should cover three cases: a popup with no slots ends with exactly three; a refused swipe in the `diff < 0` direction at the boundary calls `buySlotsAction`; and the opposite swipe does not.